Street people break in two ways. One whose prefab has no animation fails when it is initialised or hidden, so it never walks or leaves. One sent to a target that no path reaches keeps walking on an old route instead of standing still. Both should behave sensibly.

At present Person calls anim.Stop() unconditionally in Initialize and in hideMe, even though there is a haveAnimation field. A prefab without an animation component therefore fails before it can be enabled or stashed at BuildManager.stackPosition. I will guard both calls with haveAnimation rather than adding null checks, because the flag already exists for this purpose. In settingTarget, found is set to true when a path exists but is never cleared when none does. The stale flag keeps the person moving along its previous route, so I will reset found to false in that case. In findExit, the Random.Range upper bound is Length - 1, which is exclusive for ints and means the last exit is never picked. I will use Length.

The StreetLife test will strip the animation from persons[0] and set haveAnimation to false. After a long run, it checks that some Person with no animation ends up disabled, which means it walked and left. It then sends an enabled person who is not among Builds.clients to (5, 3), which the test assumes no way reaches. After one second, that person's position must be unchanged.